A threaded main bore whose only other subfeatures are planes is still not having its form and size marked as controlled. The bore itself appears in the subfeature list and gets counted as a female feature. Plain threaded holes with planes should be recognized as controlled.

When nomCylinderFeature.IsThreaded is true, the code sets isNotThreaded and then scans subfeatures for anything that is not a GdtPlane. The first such entry sets hasfemalefeature, which is what keeps form and size from being marked controlled. The main bore (lastCylinder) is probably one of those subfeatures itself. It is a GdtCylinder rather than a plane, so the scan always finds a "female feature" and the controlled path never runs, even for a simple threaded hole with only planes around it.

My fix is to skip the main bore in the scan by checking lastCylinder.Equals(subfeatures[i].Feature) alongside the GdtPlane test. I also update the comment to say "main bore and GdtPlanes". Excluding all cylinders would be wrong, because a second, separate cylinder is a real extra subfeature and should still block the controlled marking. I'm relying on Equals to match the same feature object. If GdtCylinder overrides Equals by value, a coaxial duplicate could also be skipped, so that needs a look.

Tests should cover two cases:
- a threaded bore whose subfeatures are only itself and planes should end up with form and size controlled;
- adding any other cylinder should keep them uncontrolled.